The DBC edit window is still built around a separate endian type and value type on each signal, taken from DbcEnum lists. The signal model now records byte order only through its Order field and signedness as a plain signed flag, so the window no longer fits it. The window should offer Motorola and Intel as byte orders and unsigned/signed as value types. Copying settings from a selected signal, or creating a signal from picked bits, should carry byte order and sign, with no second copy of the same information.

Today the view model fills ListEndianType and ListValueType by looping over DbcEnum.DefaultEndianTypesNormal and DbcEnum.DefaultDbcValueTypes and turning each value into text with DbcEnum.Text. When a new signal takes its settings from the selected one, it copies Order, EndianType and ValueType. When a signal is built from picked bits, EndianType is set from the order: Intel gives Little, Motorola gives Big. So byte order lives in two places on the signal, and the DbcEnum machinery feeds these two combo boxes and the EndianType set from the order.

I want Order to be the only record of byte order and a signed flag to be the only record of value type. Keeping EndianType in sync with Order would leave two fields that can disagree. The lists become fixed: "Motorola" then "Intel", and the Resource.Unsigned and Resource.Signed strings. Copying from the selected signal copies Order and the signed flag. Building from bits sets only Order, and its comment no longer mentions the Little/Big mapping. The other views are moving to the renamed column types such as Order and Signed at the same time, so this file should match them.

The order of the list items matters. The combo boxes probably bind by index, so Motorola must sit where Order's Motorola value maps and Intel where Order's Intel value maps, and Unsigned must map to false and Signed to true. I still need to check those bindings. I am also adding the Steps namespace here, and I alias DBC to Common.DBC inside the namespace, probably so that DBC.Order and DBC.DefVector keep resolving without ambiguity. A test should check that choosing Intel or Motorola and Signed or Unsigned writes the right Order and signed flag to the signal. It should also check that a signal created after a selected one takes its sign and order, and that a signal built from Intel bits ends up with the Intel order.